The balance defaults file is hard to read in two spots. The list that registers every trait weight is called `positive`, yet it also contains the negative traits (Slow, Weak, Heavy and others). Its comment has to apologise for the mismatch. The `Price` and `Number` helpers that register every balance entry take single-letter parameters (s, k, v, d), so a reader cannot tell from the signatures which argument is the section, key, value or description. I want the names to describe what they hold. Behaviour, registered keys, defaults, ranges and descriptions must stay exactly as they are, because hosts' configuration files depend on them.

Today the trait registration loop walks an array named `positive` holding fourteen names, the positive ones followed by Slow, Weak, ShortRange, Brief, Narrow and Heavy. It registers "<Name>Weight" under the "Traits" section with default 1, range 0 to 10. The comment under the array explains that the list also holds the negative traits despite the variable name. That is a sign the name is wrong. The fix is to rename the local to `traits` and reword the comment so it states what the list holds rather than excusing the name. I'll keep the comment's note that each entry gets a "<Name>Weight" key defaulting to 1, since that is still useful.

The two private helpers, `Price` and `Number`, forward to `Balance.Add` with parameters named s, k, v, d. I'll rename them to section, key, value and description, matching their role in the `Add` call. I'll leave min and max alone since they already read fine.

All of these are private or local names, so no callers outside this class can bind to them. Every call site here is positional, so nothing else needs touching. The generated key strings, defaults, bounds, the integer flag and the description text stay byte-for-byte identical. That matters because hosts' saved configs are keyed by those strings.

I'm deliberately not splitting the array into separate positive and negative lists. That would change nothing functionally but would add structure nobody asked for, and the order of registration might matter for config file layout.

No new test is really needed. If one exists for balance registration, it should confirm the full set of "Traits" weight keys and their defaults is unchanged.